When an asset's start or end date is changed, there is currently no way to find out which appointments at a location already use that asset outside the new range. Add this check so that users can be warned before a date change strands booked appointments.

This class has nothing that asks which appointments using an asset fall before a proposed start date or after a proposed end date at a given location. The appointment data service contract now has GetAssetDateConflicts, which takes a location ID, a LocationContext, the asset ID and a nullable start and end date. When the context is a clinic, the location ID is a clinic ID. It returns AssetEndDateConflictDetails, and the proxy passes the call straight through to the service.

I am adding two thin instance functions instead of one general function, so callers state plainly which date they are changing. CheckCanChangeAssetStartDateByLocation passes the start date and Nothing for the end date. CheckCanChangeAssetEndDateByLocation does the reverse, so each check only looks at one side. Neither changes any data. Tests should confirm that the start check only reports appointments before the start date and the end check only reports appointments after the end date. They should also confirm that an empty list comes back when nothing conflicts. Whether a date equal to the boundary counts as a conflict is decided in the service, and that still needs a look.